The black hole is meant to be the body the screaming God names at 40 stars, sent away by a fixed red arrow in the Red_Arrow level. Today that level introduces a generic planet with an arrow, and the black hole gets its own separate introduction elsewhere. The God in the Red_Arrow level should introduce the black hole and its unchangeable arrow together, in both English and French.

Right now the Red_Arrow tutorial lines talk about an unnamed body whose red arrow can't be changed and tell the player to plan an orbit around it. A separate Blackholes case holds three lines introducing the black hole, time slowing and shrinking. The level table is being reworked so the Red_Arrow scene holds the black hole with Arrow set and a velocity, tagged with the Red_Arrow tutorial, and the separate 40-star black hole entry goes away. With that, the Red_Arrow text has to describe a black hole, or the God would talk about a planet that no longer exists. I could instead point the level at the Blackholes tutorial, but then nothing would explain the red arrow. So I merge the two: first line introduces the black hole and its effects, second explains the fixed arrow, third stays the sign-off "Salut!" / "Bye!". This keeps the three-sentence shape the bubble taps through.

The Blackholes case then has no caller in the level table, so I drop it. I still need to check whether the enum value is referenced anywhere else, such as played-tutorial flags or the default branch of this switch, before assuming removal is harmless. A test should open the Red_Arrow level, tap through the God bubble, and check the black hole lines appear and the tutorial is marked played. It should cover both languages.